Two problems show up in the gallery's rendered HTML. Template tokens of the form [LOCALIZED:SomeKey] come out wrong because the key that gets looked up is not the one between the colon and the closing bracket. The [DISPLAY_BREADCRUMBS] token also renders list items that carry their URL as a CSS class, so the crumbs cannot be clicked. Localized tokens should resolve to the text for the exact key written, and every breadcrumb should be a working link to its page.

In the localization loop, the code finds the first "[LOCALIZED:" and takes a substring starting 19 characters past its index. It then cuts that substring at the next "]". The prefix "[LOCALIZED:" is only 11 characters long, so the offset of 19 skips the first eight characters of the key, and the lookup gets a truncated or wrong name. I am changing the offset to 11 so the key begins right after the colon. Deriving it from the prefix string's length would also avoid this kind of slip, but a plain literal matches the style here. Whatever the loop does with the extracted key afterward probably depends on it being exact, so this offset is the fix that matters. One edge case is worth a separate look: a key shorter than the old offset, or a token with no "]" after the prefix, makes the substring calls misbehave.

For the breadcrumbs, each item is currently built as an li with the URL (tempHomeUrl, tempCategoryUrl, tempGalleryUrl, url) written into class="...". That gives no link at all. I am wrapping each label in an anchor whose href is that URL and leaving the li without a class. The conditions stay the same: the category and gallery crumbs appear only when their URL is non-empty, and the media crumb appears only when isInDetails. The existing HtmlEncode calls on the titles are kept.

A test should render a template with a known [LOCALIZED:Key] and confirm that the text for Key appears. It should also check that breadcrumbs produce anchors with the expected hrefs, and that each conditional crumb is present or absent under its condition.